When the CTeOS 3.00 send conversion adds the FileType attribute to the B2B element, it can land on the wrong element, or on several, whenever other tags whose names start with "B2B" appear in the text. Only the real B2B element should get it.

In the else branch, the code finds the last occurrence of "<B2B" in tmp and takes everything from there to the end as toReplace. It then replaces "<B2B" inside that tail with the opening tag plus FileType, and that tail is replaced across the whole builder. The prefix "<B2B" also matches the start of any element whose name only begins with B2B, such as a child tag. LastIndexOf can therefore anchor on such a child instead of the B2B element. The Replace also puts FileType on every such tag in the tail, which produces a wrong or invalid document.

Matching "<B2B " with the trailing space restricts both the search and the replacement to the B2B element itself. This works because the comment says a Type attribute follows the tag name. The tighter literal fixes both places without parsing the XML, which keeps the string-based approach.

One edge case needs a look: a bare "<B2B>" with no attributes would make LastIndexOf return -1, and Substring would then throw. A test should take input with a nested tag whose name starts with B2B and check that only the B2B element receives FileType.